The device editor's tree code looks up the protocol add-in in several handlers: tree building, adding a category, table or property, enabling the context menu, and showing the wizard. Each handler stores the result in a local variable called `ip`. That name reads like an IP address and says nothing about what the object is, which makes these handlers harder to follow. The local should get a descriptive name, used the same way in every handler. Behaviour must not change at all: the same lookups, the same exceptions, the same wizard calls.

The file has four places where the protocol add-in is resolved. Each one takes a protocol name, from `device.ProtocolName`, `m_device.ProtocolName` or, once, `DesignPanel.Device.ProtocolName`, and indexes `GXDeviceList.Protocols` with it. Every time, the `GXProtocolAddIn` that comes back goes into a local named `ip`. That local then supplies `ItemVisibility` for tree building; `GetCategories`, `GetTables` and `GetProperties` for the new-item handler; `IsWizardAvailable` and `GetFunctionalities` for the context menu; and the add-in argument to `GXWizardDlg` in the add and show-wizard paths.

Nothing here is broken. The trouble is the name. In networking code, and this is device-communication code, `ip` reads like an address. A reader meeting `ip.GetTables(cats)` or `new GXWizardDlg(DesignPanel, ip, ...)` has to scroll back to the declaration to learn that it is the add-in. The type is `GXProtocolAddIn` and the comments around it already call it "the protocol add-in" and "the add-in", so `addIn` is the obvious name. It matches the prose and it is short enough for the many call sites.

I thought about `protocolAddIn`, which is more explicit. But the type name already carries the "protocol" part, and each handler holds only one add-in, so `addIn` is unambiguous. I also considered pulling the repeated lookup into a helper. That would change structure rather than naming, and the lookups are not all the same. The tree builder throws "Failed to locate protocol Add-In {0}." on null. The menu-opening and show-wizard handlers use the result without a null check. One handler reads the device from `DesignPanel` rather than `m_device`, and a comment there warns that the two must agree. Merging them would force decisions about the null behaviour and the device source. Those are real questions, but they belong to a separate change. So this stays a pure rename inside each method's local scope.

Scope matters for correctness. Each `ip` is a method-local declaration, so renaming it in one method cannot collide with another. I still need to check that no enclosing method already has a local, parameter or field called `addIn`, which would shadow or conflict. Within the add-item handler the variable appears in three branches (categories, tables, properties). All of them have to move together, or the build breaks on an undeclared `ip`. The same goes for the two uses in the menu handler. Every reference lives inside its own method, so no other file should need touching. A quick search for `ip.` and `, ip,` across the file afterwards confirms nothing was missed.

The exception texts ("No category types found.", "No table types found.", "No property types found.", "Unknown error while adding property.") and the argument order to `GXWizardDlg` all stay exactly as they are. The trailing whitespace after the `ItemVisibility` line is harmless. I'll leave it rather than widen the change.

No new test is really needed for a rename. The compiler is the main check: any missed reference fails to build. If there are existing UI or integration tests that open the device editor, add a category or table, and open the context menu, those should pass unchanged. A behaviour-level test worth keeping would assert that a missing protocol name still raises the "Failed to locate protocol Add-In" exception. It would also check that the menu items' Visible and Enabled states still follow `IsWizardAvailable` and the `Functionalities` flags.